Some local variable names in the import code do not say what they hold. The header key returned when the INFO_EKSPORTU row is inserted is stored under a generic name in both XML import routines. That value is what every buffered position row gets as ID_DATY, and it is also what the follow-up procedure receives as its id_daty parameter. In the same file, the SQL text for the window configuration lookup is held in a variable whose name refers to export selection. I want these locals named after what they actually contain, so the import flow is easier to follow. Behaviour must stay exactly as it is.

Two routines in this class read an export XML file with an XmlReader. When a routine meets the INFO_EKSPORTU element, it inserts a header row and keeps the scalar that ExecuteScalar returns in an int called pkeyGeneric, which starts at 0. When it meets DANE_EKSPORTU, it creates a ListPozycjaKup for each element that has attributes and sets its ID_DATY to pkeyGeneric. Afterwards cmd2 passes the same value as the "id_daty" parameter, next to id_firmy. The name only says the value is some generic primary key. Every place that uses it calls it ID_DATY or id_daty, so a reader has to trace it back to learn that.

The configuration lookup further up has a related problem. Its SQL joins KUP_KONFIG_IMPORT and MK_ZRDANYCH, filters on @id_kup_konfig_okno, and is stored in WyborEksportu. That string is just the query text passed to the SqlCommand constructor, and "export selection" does not describe a config lookup.

The plan is simply to rename the locals. pkeyGeneric becomes idDaty, which matches the property and parameter it feeds. WyborEksportu becomes query, because that is all it is, used in one place right after it is built. I thought about pulling the shared parsing of the two routines into a helper, since they clearly repeat the same pattern. I am not doing that here. The two copies differ: the first keeps the connection open for cmd2 and has explanatory comments, and the second calls cn.Open() itself before the scalar. Merging them would change control flow, and this task is only about naming. The comments that already talk about the header key and ID_DATY now read naturally next to idDaty.

I have to rename every use consistently in both routines. That means the declaration, the assignment from ExecuteScalar, the assignment to pozKup.ID_DATY, and the cmd2 parameter value. If I miss one, the compiler catches it, because the old name no longer exists. There is one subtle risk: a field or another local in scope might already be called idDaty, and the new name would shadow it or clash with it. I should check the class for that before renaming. The ID_DATY property and the "id_daty" parameter string differ in case or are not identifiers, so they do not collide. The first routine's declaration has odd leading indentation. I will leave that whitespace as it is.

For edge cases, nothing changes. If DANE_EKSPORTU comes before INFO_EKSPORTU, rows still get 0 exactly as they do now. The existing comment describes that ordering requirement, and renaming does not touch it. Parameter names sent to SQL stay the same, so the stored procedures see no difference. No other code file depends on these locals, since they are method-scoped.

For tests, the thing to lock in is that behaviour stays identical. An import of a sample file should still stamp every buffered row with the key returned for the header insert. The procedure should still receive that same key as id_daty. A file where the header comes after the data should keep giving ID_DATY 0 to the early rows. The config lookup should return the same columns for a given id_kup_konfig_okno. A successful build is most of the proof, and a quick run against a test database confirms the rest.